The gross-margin calculation on the task edit list uses local names that are unclear: funreceiverTotal, funpayableTotal and funDriverFee. They do not say which fee each one sums. I want them renamed after the fields they sum, so that the margin formula reads plainly and is easy to check. Behaviour stays the same.

This method sums three fields over fEditList: CarriageFee, PayableAmount and DriverFee. It then sets fEditGrossProfit to (carriage − payable − driver) / carriage × 100, or 0 when the carriage total is zero. The comments already describe the logic well. The local names work against them, though. "funreceiverTotal" holds the carriage fee total, but the name points at a receiver, and the "fun" prefix is unclear. When I read the formula, I have to map each name back to its Sum lambda. I will rename them to carriageFeeTotal, payableTotal and driverFeeTotal, after the properties they aggregate.

This is a pure rename inside one method body. The locals are not visible outside it, so nothing else needs to change. The zero-guard, the order of operations and the call to UpdateDataSource stay exactly as they are. Any existing test of the margin still applies. The comment's example, 1000/600/100 giving 30, plus the zero-carriage case returning 0, are the cases to keep pinned.